The ending tests no longer match the story. The second night now has an extra line after the storm picture, and Aiko takes back her letter instead of her umbrella. The umbrella is now carried over only after a good first night. The ending tests need to play through the current story again. They should also take a first day where Aiko's arc ends badly, so the ending is checked with mixed arc results.

Right now ThroughTheFirstDay serves coffee, chocolate and milk, the mocha Aiko asks for. It then presses Return twice with short waits, which steps through the umbrella handoff. ThroughTheLastDay goes from StartDayButton to Ren's latte with three Returns after the first wait. The story now adds a line after the storm picture, and the updated FungusCommandTests needs an extra Return there. So the last-day script must press Return once more before brewing, or the clicks on coffeeButton land while dialogue is still up.

For the first day I'll serve a latte (coffee, milk, milk) instead of fixing the mocha path. InventoryJobTests already covers the good first night and the umbrella. A wrong order here makes the ending run through a day where Aiko's arc does not end well, so the ending tests cover a non-good arc. On that path there is no umbrella handoff line. Going by the new inventory test's bad-night sequence, one Return with "wait 3" should follow the serve instead of two Returns. The rest of the day-end Returns and waits stay the same. On the last day Aiko still gets her letter back, and the tail after Ren's latte stays as it is. I'll fix the comments to say "letter". Any ending assertions that expect Aiko's arc to be GOOD probably need a look now that her first night goes wrong.